The test for the small triggers checks that a strawberry gets collected, but it cannot tell who collected it. The berry sits low in the room where the player can grab it and land, so the game's usual on-ground collection could be the thing that fires and the test would pass anyway. I want this test to prove that the strawberry collect trigger itself collects a berry while the player is still in the air, with the trigger told not to wait for the ground. The test should also confirm that the trigger goes away after it fires.

Right now TheSmallTriggersDoTheirOneThing places the strawberry at (30,150) and the StrawberryCollectTrigger at x 120 with width 32 and height 184. It walks the player right for 100 frames, raises the party flag, and then checks a batch of log lines, one of which is the strawberry_get audio. Nothing in that sequence separates the trigger from the normal berry pickup. The berry is near the floor, so the vanilla path that collects a held berry once the player is on the ground probably explains the sound just as well. The check is weak because of where the berry is placed and because no assertion ties the collection to the trigger.

I'll move the berry to (136,110). That is inside the trigger's horizontal span of 120 to 152 and well above the floor. I'll also set checkOnGround="false" on the trigger. I assume its default waits for the player to land, which would defeat the point of the test. After the walk, I'll teleport her with at=136,120 and run only 3 frames. That should be long enough to touch the berry and let the trigger fire, but too short to fall to the ground. I then assert three things at that moment: the strawberry_get audio is in host.Lines, P(host).OnGround() is false, and no StrawberryCollectTrigger is left. That last check relies on the trigger removing itself once it has fired. That is probably how it works, but I still need to check it.

I'll only raise the party flag after these asserts, so the confetti and the other checks keep their current order. Since strawberry_get is now asserted earlier, I'll drop it from the foreach list of expected lines. The music, sound, counter, completion-flag and key-clearing checks stay as they are.

The main risk is timing. If 3 frames turns out to be too few for the pickup, or enough that she lands, the audio or OnGround assert will catch it. I'd change the frame count in that case rather than drop the assertion. The berry also has to stay out of the walking path, or she could pick it up earlier. At (136,110) it should sit above head height, but I should confirm that against the room layout.